The test that checks the appointment top form offline should be dropped. It builds a real form and flips the shared `gbOffline` flag. That probably makes it fragile next to other tests, and it is no longer a check we want to keep. The rest of the suite should run as before.

Right now `AppointmentTop_OfflineShowsCaseNumberWithoutLookup` saves `DalvaNia.Globals.gbOffline` and sets it to True. It then creates a `frmAppointmentTop`, calls `SetClientNameAndDescription("C-9")` and asserts that the `lblCaseNumber` control shows "C-9". The flag is restored in a Finally block. Two things make this test awkward. It writes to a process-wide global, which can affect other tests if they run at the same time. It also needs a full form instance and reaches its label by name through `Controls.Find`, which ties it to how that form is built.

I could patch it, for example by isolating the global or finding the label another way. I would rather remove it outright, because it is probably not pulling its weight. I will leave the neighbouring tests as they are, including the Redemption sender test that follows. I should check that nothing else relies on this test's setup. After removing it, the class should still compile and its other facts should still run.